In the angle picker dialog, the +90 and −90 buttons can move the value by more than 90 per tap. Their click handlers pile up when the dialog's controls are set up more than once, so one tap runs several times. Each tap should change the value by exactly 90 (kept in range by the usual fitting), no matter how often the setup code runs for a dialog. The buttons' visibility should keep following ShowAdd90Button.

Right now the block that wires up SignPicker, Add90Button and Sub90Button adds a new lambda to each button's Click event every time it runs. Each lambda reads GetPickerValue, adds or subtracts 90, passes the result through fitValue and calls UpdatePickerValue. If the wiring runs twice for the same buttons, two handlers fire per tap, and the value jumps 180 instead of 90. I think the setup code can probably run again after the dialog is built, for example from a show callback, but I still need to check where it is called from compared with Builder.Create. Taking off the old lambdas is awkward because they are anonymous. A private bool on the instance is the simplest way to say "already attached".

I set the flag to false right after Builder.Create, so every new dialog, with its own button views, gets its handlers once. In the wiring block, only when the flag is false, I set it and then attach the two Click handlers. The visibility lines stay outside the guard, so ShowAdd90Button is still applied each time. SignPicker.ValueChanged is still attached on every run. I should probably look at whether it stacks up the same way, though calling UpdatePickerRange again does less harm. A test should run the setup twice on one dialog and check that one tap on +90 or −90 moves the value by exactly 90 after fitValue. It should also check that a new dialog made later still has working buttons.